Positioning a cursor by sequence number leaves a read lock held on the table whenever the operation runs. Later writers or other sessions can be blocked by this stale lock. The read lock should always be released when the method finishes, whether it succeeds or throws partway through.

This method calls InternalRefresh and then loops. On each pass it takes FRowsetNavigator, calls GotoSequenceNumber, and calls ValidatePosition if that step found no lock. If a locked record is hit, it refreshes and tries again. Nothing here gives back the table read lock. Probably InternalRefresh, or the code that runs before this method, takes the lock through FTableManager, and other navigation methods in the file release it with UnlockObject(TEDBLockType.ltRead). I still need to check that the lock really is acquired on this path, so I don't unlock something that was never locked.

I'll wrap the refresh and the retry loop in an inner try/finally that calls FTableManager.UnlockObject(TEDBLockType.ltRead). I'll keep the outer catch as it is, so exceptions are still reported the same way, but only after the lock is freed. If the unlock went after the loop instead, it would be skipped whenever GotoSequenceNumber or ValidatePosition throws. A test should check that the read lock count returns to its starting value after a normal call, after a call that retries on a locked record, and after a call where navigation throws.